FormMainXp is missing several members that its twin form FormMainXpHN already has, so it cannot fully build or behave the same. The form's designer wiring and other code probably expect an explorer-bar item click handler, tab change handlers, menu drop-down and paint handlers, a Dispose override, helpers that show, update and close the loading dialog from a background thread, a waiting dialog, and a conversion from an int to a Guid. FormMainXp should provide these with the same behaviour as FormMainXpHN, so the two forms stay interchangeable.

This partial of FormMainXp already holds the start-up sync of the account, company and registration, Ctrl+O handling, closing and the tab resize timer. Its class summary says so. It has a private ShowConnecting, a parameterless private KillLoading and an empty uTab_SelectedTabChanged. It lacks the other members the form needs. The designer probably subscribes ultraExplorerBar1_ItemClick, ultraExplorerBar1_GroupExpanded, uTab_ActiveTabChanged, the three dropMenu*_DroppingDown handlers and menuThu_Paint. Callers elsewhere probably use ShowThreadLoading, UpdateLoading, KillLoading, ShowWaiting and ToGuid the way they do on FormMainXpHN. Without these members the form does not compile, or a click does nothing.

I bring the members over from FormMainXpHN rather than factor them into a shared base class. A base class would change both forms' inheritance and their designer files, and that is a much wider change than filling in the gaps. The new overloads sit next to the existing private ones without clashing: the public KillLoading(object) and UpdateLoading(object, string) differ in signature from the private KillLoading() and the new private UpdateLoading(string). The Dispose override is needed only if this form's designer file does not already define one, and I still need to check that, or the build fails with a duplicate. The added using for qualaza is probably what brings FormatProcess or FTroGiup into scope here; I'll confirm which. I'm also dropping the class summary, since this partial now holds more than the members it lists.

On behaviour: ultraExplorerBar1_ItemClick passes the item key and true to ChonChucNang and reports any exception through FormatProcess.ShowException without closing the app. uTab_ActiveTabChanged opens FTroGiup modally when the tab key is "techsupport-tabind". The BringToFront and Focus calls after ShowDialog only run once that dialog has closed. ShowThreadLoading starts a background thread that runs ShowLoading, which creates an FrmLoading and calls ShowDialog on that thread. So the loading form has its own message loop, and updates go through Invoke.

There are edge cases. UpdateLoading(object, string) and KillLoading(object) return early when _loading is null or its handle is not yet created, so calls made right after the thread starts are silently dropped. The private UpdateLoading(string) only acts when InvokeRequired is true, so a call from the loading thread itself does nothing. CloseThreadLoading asks the dialog to close first. Then, if the thread is still alive, it clears IsBackground and interrupts and aborts the thread. A thread that outlives the abort would then keep the process running.

ShowWaiting increments _totalThreadCount under _lockTotal and shows the dialog unless the count equals _totalThread. ShowDialog blocks while the lock is held, so concurrent callers queue behind the open dialog. That deserves its own look, apart from this parity work. The thread-start condition in ShowThreadLoading is convoluted, but for a freshly created thread it evaluates true, so the thread always starts.

A test should pin down that ToGuid(1) yields 00000001-0000-0000-0000-000000000000, and that the int's bytes land in the first four bytes with the rest zero. It should check that an explorer-bar item click forwards the key to ChonChucNang with true. It should check that UpdateLoading and KillLoading with no loading form, or before its handle exists, return without throwing. Finally, the form should build and its designer-wired events should resolve.